The league code leaves callers stuck or misled in several cases. When a league request can't be started, the "data received" flags for the leaderboard, reward fetch, reward claim and league sync are never set, so anything waiting on them waits forever. A reward claim that gets an unexpected server reply leaves the previous result in place. The record of saved entries treats an identifier as present whenever it appears inside a longer one. Web requests are also never released after they finish. Every path should end in a definite state, and requests should not pile up unreleased.

Each league entry point in this class follows the same shape. A public method checks a guard and starts a coroutine, and the coroutine builds a form, posts it through a UnityWebRequest and writes its outcome into fields. Callers poll those fields: IsLeaderLeagueCatchedDataRecieved, IsRewardCatchedDataRecieved, IsSetRewardCatchedDataRecieved and IsSyncedWebLeague. The trouble is that when the guard fails, nothing is written. The coroutine never runs, and whatever is polling those flags never sees them flip.

I'll give each of those guards an else branch that reports failure right away. For the leaderboard that means IsLeaderLeagueCatched false and its received flag true. For the reward fetch it means IsRewardCatched false and IsRewardCatchedDataRecieved true. For the reward claim it means SetRewardRes "0" and IsSetRewardCatchedDataRecieved true. The sync path gets an outer else that sets IsSyncedLeague false, IsSyncedWebLeague true and SyncWebResult "0". I could instead start the coroutine anyway and let it fail on the network, but that would send a request the guard was written to prevent. Answering immediately keeps the guard meaningful and still ends the wait. I'm assuming "0" is the failure value callers already check. That matches how it is used elsewhere, but the readers of these fields still need a look.

Inside _SetReward, a response body of "1" sets SetRewardRes to "1", but any reply the code doesn't recognise leaves the field holding whatever an earlier call put there. A stale "1" would look like a successful claim. An explicit else that writes "0" closes that gap.

The saved-entry list is stored in dtNL_ plus the league id as a colon-separated string, and new names are appended with a leading ":". Today the check is a plain Contains(DataName), so a name that is a substring of an existing entry is treated as already saved and never recorded. I'll wrap both sides in delimiters by appending ":" to the stored string and searching for ":" + DataName + ":". The trailing colon matches the last entry, and the leading colon that every append adds matches the first one. The stored format doesn't change, so existing files keep working. A name that itself contains ":" would still confuse things, but the format never supported that. The same substring problem exists in ObvolixFunc's dtN1515.arp check, which gets the same fix with its "h" suffix.

The requests themselves are never disposed, which leaks native buffers on every call. I'll turn each UnityWebRequest local into a using declaration. That keeps the bodies flat instead of nesting each one inside a using block. It disposes the request when the coroutine finishes, after the code has read downloadHandler.text. This relies on C# 8 being available in the project's Unity version, and the other scripts are converted the same way, so that has to hold everywhere. I also need to confirm that nothing keeps a reference to www past the end of the coroutine. A stopped coroutine may not trigger disposal immediately, but that is no worse than the current behaviour.

Tests should check three things. First, each public entry point sets its received flag and a failure value when its guard fails, without starting a request. Second, the reward claim writes "0" for a body other than the ones it recognises, even when a previous call left "1". Third, recording "12" after "112" is stored adds a new entry, while recording "12" a second time does not.